The session shadowing view model uses names that disagree with the rest of the application. It checks the RCApp privilege, a Connected status, the short SecureTunnelError member names and an Update device change, while the sibling shadowing view model and the device views use ShutdownDevice, Online and OnlineDataChanged. The two shadowing views should gate local input and the task switcher on the same privilege and status. They should handle every secure tunnel error by its current name and reload when a device's online data changes, so the screens behave alike and the build matches the shared definitions.

Today this view model enables local input control when the user holds Privilege.RCApp, the Status is ConnectionStatus.Connected and IsServiceVersionTooNew is false. The task switcher command uses the same test plus capabilityTester.SupportsOpeningTaskSwitcher(). The secure tunnel handler switches on SecureTunnelError.None, CertificateUseDefault, CertificateNameMismatch and the other short names. The device-changed handler reloads only when the change type is DeviceChangeType.Update. The other shadowing view model expresses the same rules with ConnectionStatus.Online and DeviceChangeType.Info. Along with this work it moves from DisconnectPhone to ShutdownDevice, so the two shadowing screens apply different gates to the same commands.

The cause is naming drift. Several views each picked their own word for the same idea. The privilege appears as RCApp and DisconnectPhone. The online state appears as Connected, On and Online. The device change kind appears as Update, Info, Value and OnlineData. I am settling on one vocabulary across the device and shadowing views: ShutdownDevice, Online, Offline, Unknown, IncorrectPassword, ManageDevices, FirmwareUpdate, RemoteInteraction and OnlineDataChanged. For the tunnel errors I use the fully prefixed names such as SecureTunnelErrorNone and SecureTunnelErrorCouldNotStop. I still need to confirm that the shared enum definitions carry exactly these members, since the other files now rely on them too.

The code does suggest another route: keep the old names as aliases in the enums, or map them in a helper. I reject that. Aliases would keep nine spellings of the same three ideas alive and hide the real question of which privilege actually guards local input. Renaming at the call sites is mechanical and keeps each condition readable. It also lets the compiler flag any view I miss.

Some behaviour has to stay exactly as it is. In the task switcher check, Status is still tested before capabilityTester. After ClearData the status is Unknown and the tester is null, so the short-circuit still keeps the null tester from being called once the test is against Online. In the tunnel handler, the useDefaultCertificateFound flag still suppresses the name-mismatch and chain-error notices after a default-certificate notice. SocketNotAvailable, ListenerNotConnected and CouldNotStop still call Disconnect. Only the case labels change; no messages or actions do. The doc comment above CanLocalInputStateChanged also has to name ShutdownDevice so it matches the code.

The reload rule changes meaning slightly. With OnlineDataChanged, the dialog reloads only when its own device's online data changes. Any other change type is ignored, which matches the other shadowing view and the device views. RefreshDataAsync still runs through Task.Run and is not awaited, so the handler returns at once. Beyond this file, the device views change the same way. Password entry follows IncorrectPassword, download, upload and certificate import require Online, delete and rename require ManageDevices, and firmware update requires FirmwareUpdate. Shadowing start accepts Online or Offline with RemoteInteraction. The files not covered here probably need the same sweep.

Tests should pin down the following. CanLocalInputStateChanged is true only with ShutdownDevice, Online and a version that is not too new, and false when any one of these is missing. The task switcher check returns false without touching the tester when Status is Unknown and the tester is null. Each SecureTunnelError member gives its own notification, the name-mismatch and chain-error notices are suppressed after CertificateUseDefault, and the three disconnecting errors call Disconnect. A DbDeviceChangedMessage with OnlineDataChanged for this DeviceId triggers a refresh, while any other type or another device does not.